The stub-world test harness that drives the SimpleHQ plugin breaks when it runs without the optional SimpleSell peer plugin. The harness only needs SimpleSell for the `--simplesell` scenario, but today it fails to run without that assembly. Running it without `--simplesell` should work even when SimpleSell is absent. The `whitelist <player>` command should fail gracefully with a clear message when SimpleSell is not loaded, instead of crashing. This matters so SimpleHQ can be tested on its own, without the other plugin installed.

Right now the harness touches `SimpleSell.WhitelistInfo.Ids` directly in two places. One is in the startup path, inside the `if (simpleSell)` block, where it clears the list. The other is in the `whitelist` command handler, where it adds the player's `playerSteamId`. Both references sit inside large methods. The JIT resolves the SimpleSell types when it compiles the method that contains them, not when that branch runs. So when the assembly is missing, probably the whole startup method or the command dispatcher fails, whether or not `--simplesell` was passed.

The fix is to move every reference to SimpleSell into one small helper, `Whitelist(ulong)`. I mark it `NoInlining` so the JIT can't fold it back into the callers, and only calls to it ever load the assembly. Passing 0 keeps the startup call site cheap. I'm treating 0 as "no id to add", so the helper skips the add when the id is 0. One catch is that the startup path used to clear `Ids`, and the helper doesn't do that. I need to check whether SimpleSell's list starts out empty. If the clear still matters, it has to go inside the helper too. I could have used a try/catch around the access, but that catches the failure too late, because the failure happens when the enclosing method is compiled.

In the `whitelist` command, I guard on `Chainloader.PluginInfos.ContainsKey("local.simplesell")`. `ListPlugin` registers that key only when `--simplesell` is set. If the player doesn't exist or SimpleSell isn't listed, the command prints "no such player, or no --simplesell." A test should run a script without `--simplesell` and with SimpleSell absent, then confirm that startup, normal commands and `whitelist` all finish without an exception.